The timeline drawing code leaks GDI objects during painting. Every time a group or "ユニーク" label is drawn, and every time a document icon's text is drawn, a scaled font is created and never released. Some brushes used for connector lines, for the highlighted current line and for the icon's shadow are also never released. Over many repaints the process's GDI handle count keeps growing, which can end in rendering failures or crashes during long sessions. Painting should release everything it allocates, with nothing visible changing. The sibling drawing file needs the same fix.

GetDpiFont(font) is called inline as an argument to g.DrawString in three places: the group label, the unique label, and the icon text in the document-drawing routine. Each call probably returns a new Font built from the passed-in one, since the caller still disposes `font` itself afterwards. That means the returned font is orphaned and only freed when the finalizer gets to it. The same thing happens with brushes. In the connector-line branch and in the highlighted-line block, brush `b` is handed to `new Pen(b, ...)`. The pen is disposed but the brush is not. In the icon routine, `brush` and `pen` are disposed but `brushsadow` is left alive.

The fix I plan is to pull the GetDpiFont result into a local, draw with it, and dispose it right away. After each pen.Dispose() I also dispose the brush, and I dispose brushsadow next to the other cleanup. I am choosing explicit Dispose calls over `using` blocks because the surrounding code already pairs creation with a Dispose line. Keeping that pattern makes this fix small and easy to line up with the parallel file, which has identical hunks using its own names (br, brcur, borderbrush). Disposing a brush after the pen built from it is fine, because Pen copies what it needs at construction. I have to check that GetDpiFont really returns a new instance and never a cached or shared one. If it returned a cached font, disposing it would break later draws. The caller disposing `font` separately suggests the returned object is distinct, but I will read its body to be sure.

An exception between creation and Dispose would still leak. That is an existing weakness and it stays as is. For testing, painting should look the same as before. A useful check is to repaint many times in a loop and watch the GDI object count of the process, which should stay flat instead of climbing.